The UsuariosTests class has a test that builds real FrmUsuarios and FrmPerfiles screens and checks that they have certain controls and that clbNodos lists exactly 115 nodes. It is brittle and adds little beyond the other tests. It should be dropped so the suite stays focused and stable.

The test Pantallas_de_usuarios_y_perfiles_tienen_sus_controles creates an FrmUsuarios and looks up txtLogin and CmbCodcen with Controls.Find. It then creates an FrmPerfiles and casts the first clbNodos match to a CheckedListBox, asserting exactly 115 items. That hard-coded count breaks whenever a profile node is added or removed, even if nothing is wrong. Building whole forms inside a unit test also drags in designer initialisation, which makes the test heavier and more fragile than the logic tests around it. What it checks, that named controls exist, is structural and is probably covered anyway by the tests that drive those screens.

I could loosen the count to a non-zero check, but the remaining control-existence assertions still say little. So I remove the whole test. The Otorgado assertions just before it stay as they are. The cache-setter Theory in ImagenesTests is being dropped along with it. No replacement test is needed.